The generated Glyph node classes for the Navigation types (NavMeshBuildSettings, NavMeshBuildSource and others) tie their GlyphNode attribute to the constructor's parameter names: nodePath, x and y. They should pass the path and coordinates by position, so that the files depend only on argument order and stay uniform.

Each generated class, such as GlyphNavMeshBuildSettingsTileSize, carries a GlyphNode attribute written as nodePath:"…", x:100, y:100, followed by the named property functionSignature. Naming the arguments makes these files depend on the exact constructor parameter names of GlyphNodeAttribute. If those names differ from nodePath, x and y, or change later, every generated file probably fails to compile. I still need to check the attribute's current constructor signature to confirm the order is path, x, y. The fix is to drop the names and pass the path string and the two coordinates positionally. functionSignature stays a named property assignment, and the path, 100, 100 values and signature strings stay as they are.

The edit is the same across many generated node classes, both the GlyphOp setters and the GlyphNoOp _Get getters. The emitting template probably needs the same change so the form does not come back when the files are regenerated. I haven't confirmed which template writes the GlyphNode line, so that still needs a look. A test or reflection check should pin down that each node's path, x, y and functionSignature resolve to the same values as before.